The date helpers getFirstDayMonth and getLastDayMonth, and several background tasks and API helpers, go through throwaway variables that are assigned once and returned straight away. The methods should return values directly so the code is easier to read. What they return must not change.

Today getFirstDayMonth and getLastDayMonth each declare firstLastDay as an empty string. They build the first of the current month, or the last day (the first plus one month minus one day). They format it as "yyyy/MM/dd" with the invariant culture, strip the slashes into firstLastDay, and return it. The early empty-string start never matters, because the variable is always overwritten before the return. I can return the Replace result directly and drop the variable. The eight-digit output, such as 20240301, stays exactly the same.

The same pattern shows up elsewhere in this cleanup. DoInBackground overrides hold the listaConsulta result in a local before returning it. HTTP helpers copy ReadAsStringAsync into a temporary and then into str or jsonRespFinal. One catch block copies ex.Message into msg first. I am folding each of these into a direct return or assignment rather than renaming anything, so behavior is unchanged. In one DoInBackground the explicit (Java.Lang.Object) cast on the string goes away. I should make sure the string still converts to the Java.Lang.Object return type as it did before. A test should pin the first-day and last-day strings for a fixed date, including a February and a 31-day month.